Both transition sequences, mini-to-mech and mech-to-mini, hard-code the camera's stand-off distance from the player as a bare 3f. The distance should be one shared, named value, so designers can tune the framing once and keep both transitions consistent.

In ActionSequenceMiniToMech, _stageBeginCamTargetPos is the player's position moved back along camToPlayerDir, the direction from transitionCam1 to the player, by a literal 3f. ActionSequenceMechToMini does the same from the mech player's position with the same literal. If the two copies drift apart, the transitions stop framing the player the same way, and tuning the value means finding every copy. I'll use a named constant, _cTargetDistanceFromPlayer, in both places. The mech-to-mini sequence also matches the "Idle" tag as a literal, so I'll name that one too (_cIdleName).

Both subclasses derive from ActionSequenceBase, so the base class is probably the right home for these shared names, but I still need to check where they end up declared. Its value must stay 3 so that behaviour does not change. A test, or a quick check in play, should confirm the camera target still sits three units from the player along the camera-to-player direction in both sequences.